When the theme is switched while the main window is maximized, the transition overlay that shows the old look is misplaced. It does not sit over the window, so the fade looks shifted. It should line up exactly with the window in every window state.

The overlay window is positioned from owner.Left and owner.Top and sized from ActualWidth and ActualHeight. For a normal window that works. For a maximized window, though, Left and Top in WPF still hold the restore-bounds position, not where the window actually sits on screen. So the snapshot overlay appears at the old restored spot rather than covering the maximized client area. The size is already right because ActualWidth and ActualHeight follow the real layout. Only the origin is wrong.

I'll add a small helper that keeps using Left and Top when the window isn't maximized, so that path behaves as before. For the maximized case it will take PointToScreen of the top-left corner. That result is in device pixels, so I'll convert it back to device-independent units through the CompositionTarget's TransformFromDevice, which matters on high-DPI displays. If there is no presentation source, it falls back to the raw screen point. A test or manual check should maximize the window at 100% and at a higher scaling, and on a secondary monitor, then toggle the theme and confirm the overlay covers the window without any offset.